When a ReplaceIfNull merge field such as [[=ReplaceIfNull(Country)]] has no value supplied at all, its token stays in the merged output or gets stripped, and the configured fallback never appears. Only fields supplied with an empty value get the fallback. A missing field should be treated as null and get its fallback too. Separately, nested JSON that is an empty array should produce an empty result instead of failing.

Today the ReplaceIfNull handling looks up mergeFieldWithValue by the delimiter-stripped fully qualified name. It substitutes only when that lookup finds something. Then it uses ReplaceIfNull if the value is null or empty, and "" otherwise. When the caller never passes the field, nothing is replaced. The token then probably falls through to the unresolved-token stripping, so the reader sees a blank where "your land" belongs. I don't want a separate branch for the missing case. I'll drop the guard and test string.IsNullOrEmpty(mergeFieldWithValue?.Value), so null-conditional access treats an absent field the same as an empty one. The sibling extension has the same guard on replaceFieldValue and needs the identical fix.

The nested-JSON parsing takes jsonArray[0] whenever the string looks like an array. An empty "[]" would fail there. I'll return an empty dictionary when Count is 0, in both copies. The merge test should add an unsupplied Country field with a ReplaceIfNull fallback and assert the fallback text appears next to the empty-City case.